In SocketNetCommand.DefaultBehaviorDownload, the flag that decides whether to save player data is named isEqual. It actually becomes true when the incoming coin, chapter or story values differ from the local PlayerInfo values, and only then does Save run. The name says the opposite of what the code does, so anyone reading or maintaining this sync path can easily misjudge when saving happens. The flag's name should match its meaning, with no change in behavior.

DefaultBehaviorDownload reads up to three optional fields from the server JSON: NetUtility.COIN, NetUtility.CHAPTER and NetUtility.STORY. For each field that is not null, it ORs the flag with whether the local PlayerInfo value (Coin, CurChapterId, CurLevelIndex) differs from the incoming int. It then applies the update and calls PlayerInfo.Save only if the flag is set. So the flag means "something changed", but it is called isEqual. That is misleading, and a later reader might "fix" the condition by negating it, which would break saving.

The smallest correct fix is to rename the local variable to isChanged at its declaration, in its three updates and in the final check. The logic stays exactly the same. I considered inverting the logic to fit the old name, but that would mean rewriting every comparison and the condition just to keep a wrong name. One subtlety stays as it is: the chapter comparison uses the raw incoming value even though 0 is stored as 1. So an incoming 0 when CurChapterId is already 1 still counts as a change and triggers a save. I am not altering that here. The variable is local, so nothing else needs updating. A test should confirm that Save is called when any field differs and is not called when all present fields match.